UIViewSettings cannot reach its secondary interface or its static members at runtime. The object reference for IUIViewSettingsPreferredInteractionMode on an instance is never created. The activation factory for the IUIViewSettingsStatics methods is never set up. These members need to work, and they should be resolved lazily so that unused interfaces cost nothing.

The UIViewSettings class already has backing fields for both references, __objRef_Windows_UI_ViewManagement_IUIViewSettingsPreferredInteractionMode and __objRef_Windows_UI_ViewManagement_IUIViewSettingsStatics, but nothing fills them in. For the per-instance interface I add a slow-path method, Make_objRef_Windows_UI_ViewManagement_IUIViewSettingsPreferredInteractionMode. It queries NativeObjectReference.As with the matching IID and publishes the result with Interlocked.CompareExchange against null, so a race keeps only one reference. It is marked NoInlining, which keeps the cold path out of the callers. The instance accessor probably reads the field and falls back to this method; that needs a look. For the statics I use a static property with ??= over the existing field. It calls WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.UI.ViewManagement.UIViewSettings" with the IUIViewSettingsStatics IID.

I keep the explicit field rather than the `field` keyword that some sibling classes use, because this class already declares that backing field. A concurrent static first access may create the factory twice, but that is harmless. The same pattern is being applied to InputPane, CoreInputView, CoreIndependentInputSourceController and RadialController. Tests should check that GetForCurrentView-style static calls work. They should also check that the preferred-interaction-mode member returns the same object reference on repeated access.